In the DallaRa calculation code, the Astronomy and Teva helpers expose core routines under cryptic names like zn, zm, zp and aws. Callers can't tell what they do without opening them. Give them names that say what they compute, updating every caller, with no change in behaviour.

This file calls astronomy.zn() when ChartMatrixCalcFlag is unset, before it loops over the divisional charts. It calls astronomy.zm() when ShadbalaCalcFlag is unset, and dignity.aws(ref planetDignity, Rasi) to fill planet dignity. The doc comments on the Astronomy methods already say what they do: zn fills ChartMatrix with the varga signs, and zm computes shadbala and the friendship tables. So I'm renaming zn to CalcVargaCharts, zm to CalcShadbala and aws to CalcDignity. Adding descriptive wrappers around the old names would only leave both names in use.

These are internal methods, so the compiler will flag any call site I miss. Other users need the same update: the dignity callers in several forms, the varshphal code that also calls zu, and the zp/zw/zx users. I'll rename those too, along with GlobalFunction.ic. Nothing behavioural changes, so the existing outputs for a known chart should match exactly.